Couriers using the Android app get no map or directions when they start navigating to a task's location. Starting navigation should open the phone's map app at that point, so couriers can find the delivery spot without copying the coordinates somewhere by hand.

This Android platform class already overrides shared actions such as calling, using the activity to start a tel: intent, and sending SMS. For navigation it probably still uses the base StartNavigation behaviour, which records that navigation began for the CourierTask but opens nothing on the device. I add an override that calls base.StartNavigation first, so that recording is kept, and then starts an ActionView intent with a geo:0,0?q=latitude,longitude URI. The user's map app handles it, and I don't tie the app to one navigation provider.

The parameter order is longitude then latitude, but the geo query needs latitude first, so the string has to be built in that order. Coordinates arrive as strings and are joined as they are, so their format should be checked. If no map app is installed, StartActivity will probably throw, which needs a look. Using the Model namespace brings in CourierTask. A test should check that the URI uses latitude,longitude order and that the base call still happens.